The FTP server's command table is hard to read. LIST, MLSD and NLST each pass a listing kind to the shared listing handler, but that enum and its members have meaningless names (idows with pnlaf, vqjid, qgguk). A reader cannot tell which format each command asks for without opening the enum and reading its doc comments. The names should say what they mean, so the registration reads plainly and mistakes such as wiring MLSD to the NLST format stand out. Behavior must stay exactly the same.

In the command registration, LIST, MLSD and NLST all call session.ListAsync(command, argument, kind), and only the third argument differs. The enum idows documents its members as LIST = 0, MLSD = 1 and NLST = 2, but the identifiers pnlaf, vqjid and qgguk carry none of that. At the call sites the mapping from command to format is invisible. The same problem shows up nearby: the transfer-kind enum pgcpo and its lyhkg member, the dataState.xbgcj channel field, and output-message methods such as ghazo, dwysp and nnjjb. Those are being renamed alongside this one.

I'll rename the enum to ListingKind and its members to List, Mlsd and Nlst, matching the command names and the existing doc comments. I'll keep the numeric values 0, 1 and 2 explicit and unchanged, so anything that casts or stores them behaves the same. I considered adding a comment at each registration instead, but the enum is also used inside ListAsync and probably in the listing formatter. A proper name fixes every use at once, and comments would go stale. Splitting ListAsync into three methods would change structure for no gain, since the existing comment says the commands differ only in output format.

Every reference to idows and its members has to be updated. That includes the switch or branches inside ListAsync and any data-state or formatter code that receives the kind, which I still need to search for. This is a pure rename, so no behavior changes. A test should pin down that LIST, MLSD and NLST each still produce their own output format: long listing, machine-readable facts, and bare names respectively.